The public surface of WorkbookStyleCollection is larger than we want to support. Callers can count it, index into it by position and enumerate every style, which exposes the internal ordering of styles. We want it to offer only its named lookups and the Normal style. This matches the trimming of the worksheet column collection and the worksheet collection, so the library keeps a smaller, deliberate API that we can support over time.

Right now WorkbookStyleCollection implements IEnumerable<WorkbookStyle>. It exposes a Count property and a positional indexer, both of which read the private styles list directly, and it has typed and untyped GetEnumerator methods that hand out that list's enumerator. These tie callers to the list order and its contents. I'll drop the interface, the two members and both enumerators. The named lookup that returns null on a miss stays, and so does the Normal property. Without the non-generic IEnumerable, the System.Collections using is unused and goes too. I'm removing these rather than marking them obsolete because the sibling collections are being trimmed in the same pass.

The internal styles list itself stays, since the lookups still need it. The risk is internal callers, such as serialization code, that may iterate the collection with foreach or read Count. I still need to check for those and point them at the private list or at an internal accessor. Tests should verify that the Normal style is always present and that the named lookup still finds existing styles and returns null for unknown names.